The main view model is hard to read because it spells out full namespace paths everywhere. Every dispatcher call is written as global::Avalonia.Threading.Dispatcher.UIThread, and every command property is typed as ReactiveUI.ReactiveCommand with System.Reactive.Unit in full. The short forms should be used instead, so the command declarations and UI-thread calls read cleanly and match the rest of the codebase. Nothing about behaviour should change. Status updates, content add and update events, the configuration-link prompt and the "Configuration has been loaded." message must all work exactly as they do now.

Right now the view model marshals to the UI thread in several places. ContentMgt_StatusUpdate, OnContentAdded and OnContentUpdated each post a lambda that touches Items. The configuration-link handler awaits InvokeAsync to show the "Load this configuration?" prompt, then posts the confirmation dialog after SaveSettings. Every one of these calls is written as global::Avalonia.Threading.Dispatcher.UIThread. The command properties have the same problem: ContextMenuOpenCommand, the other context-menu commands, BrowseButtonCommand and SaveSettingsCommand all use the fully qualified ReactiveUI.ReactiveCommand and System.Reactive.Unit. The code works, but the declarations are long and noisy and the intent is harder to see.

The cause is just missing using directives. I plan to import Avalonia.Threading and System.Reactive at the top of the file and shorten each reference to Dispatcher, ReactiveCommand and Unit. Writing ReactiveCommand unqualified assumes the ReactiveUI namespace is already imported in this file. It probably is, given how the commands are built elsewhere, but I need to confirm that before relying on it. I could keep the full paths and only tidy the formatting, or add aliases. Plain usings are the more idiomatic choice, and aliases would just be another form of indirection.

The main risk is name resolution. The global:: prefix suggests someone once worried that "Avalonia" could resolve to something nested under the AvaloniaCrossPlatform namespace. A using directive at file scope resolves from the global root, so that concern goes away for Dispatcher. The helper code also refers to Avalonia.Application.Current without global::, which suggests there is no clash in practice. Unit is the name I should check more carefully. If any other imported namespace exposes a type called Unit, the short name becomes ambiguous and the build will say so. The same applies to Dispatcher if something else in the imports defines one.

This pass also covers a few similar readability fixes in neighbouring files. InitMainViewModelAsync is a plain void method that isn't asynchronous at all, so the name is misleading and it should become InitMainViewModel, with its one call site updated. The settings model passes explicit generic arguments to SetProperty, which type inference already handles. In the message dialog helper, the content container is a StackPanel but the local variable is called grid. Calling it stkContent matches the existing stkButtons naming.

None of this should alter runtime behaviour. The dispatcher calls keep their Post versus InvokeAsync distinction. The status and update handlers still look up items by Guid on the UI thread. The configuration flow still stops when the answer isn't "OK", and still falls back to current settings for values the query string leaves out. I'll keep the lambdas' bodies untouched so that stays true.

There isn't really new logic to pin down with a test, so the build is the first check: no ambiguous-reference errors for Dispatcher, Unit or ReactiveCommand. After that I'll do a quick manual pass. Trigger a status update and a content add so rows appear and change. Open a configuration link, confirm, and see the prompt and then the "Configuration has been loaded." dialog. Cancel once to make sure nothing is applied. Also make sure startup still logs "MainViewModel settings and items loaded" after the rename. If tests already cover these view model handlers, they should pass unchanged.